When a webview's focused input field changes on the non-mobile (VR) path, the handler can fail if no webview has been clicked yet. Opening the VR input or closing input without a prior click should do nothing instead of breaking focus handling.

In the focus-changed handler of IW_BridgeGimmickAction_WebPageDisplay, the mobile branch guards against lastClick_ being null. The VR branch does not. It calls OpenVRInput(lastClick_.VuplexWebviewController) directly, and a comment even notes the missing check. The "Focus not on input" branch likewise calls CloseInput(lastClick_.VuplexWebviewController) unguarded. If focus changes before any click has set lastClick_, which can probably happen when a page autofocuses a field or blurs on load, dereferencing lastClick_ throws a null reference exception.

I'll wrap both calls in a null check, matching the mobile branch, and update the comment to say so. I considered bailing out at the top of the method, but that would skip the Debug.Log and any mobile-specific handling, so local guards are the narrower fix. A test should fire the focus-changed event with lastClick_ unset, for both focus on and off, and expect no exception and no WebviewControl calls. A second case with lastClick_ set should confirm OpenVRInput and CloseInput still get its controller.